The Herd's public event that fires when the herd grows or shrinks is misspelled as "OnSizeChance". Anyone subscribing to it has to use the typo, which is confusing and easy to get wrong. The event should be named OnSizeChange, consistent with OnDepthChange.

Herd exposes two public events, OnDepthChange and OnSizeChance. The second one is invoked in two places. One is where a zombie cell is cleared from a node in _nodes. The other follows the if/else that may add a node, just before AdjustRootTargetPos. Each time, the code null-checks the delegate before calling it. The behaviour is fine. Only the name is wrong: "Chance" should be "Change". Because the field is public, the typo leaks into every subscriber.

I'm renaming the field itself rather than adding a correctly named alias. An alias would leave two delegates that could drift apart, and it would keep the typo alive. Both invocation sites inside Herd need to use the new name. Other scripts that subscribe with += or -= probably reference OnSizeChance and still need a look so they compile. Any serialized or string-based references should be checked as well. Nothing changes about when the event fires. A test should confirm that a subscriber to OnSizeChange is called once when a zombie is added and once when one is removed.